The login tests each repeat the same setup: start the app, register an owner on the server with password "123456" and a shop name, then log in through a private helper that checks the home page appeared. Other test classes need the same setup, so it should be shared through the app fixture and no longer copied per test. The login test should also confirm that the printing service is started when the phone boots, as the app's log reports it. That boot-time start is not checked anywhere today, so it could silently break.

Today every test in this class starts with `app.Start()` followed by `app.Run(app.Server.RegisterOwner(tel, "123456", ...))`, with the shop name "掌信小店" or, in RegisterShop, "别人的店". Logging in goes through a private `LogInAs(tel, pwd)` that wraps `app.LogIn(tel, pwd)` in an assertion that the screen contains "库存". The printer and settings tests log in the same way, so this start-register-login sequence belongs on the fixture: one call to start with a registered owner, and a `LogIn` whose password defaults to "123456". Once `app.LogIn` itself waits for and checks the home page, the private helper can go.

The default password has to stay exactly "123456". The LogIn test types "654321" first and expects a rejection, then logs in with the right password. ChangePassword and ResetForgottenPassword pass their new passwords ("pwd2024", "new888") explicitly, so those calls keep the second argument. I need to make sure the fixture's `LogIn` still asserts the home page ("库存", one of the five tabs) or an equivalent check. Otherwise these tests would lose the assertion `LogInAs` used to make. That still needs a look when I write the fixture method.

RegisterShop used a different shop name for the taken number. The test then tries to register a second shop with that same number. The rejection should depend on the phone number, not the name, so a shared default shop name is probably fine. I will confirm that the test's later assertions don't mention "别人的店".

For the boot check, the fixture now has a `Logcat` StringWriter fed by a `TextWriterTraceListener`. The app's `Log` calls probably go through `System.Diagnostics.Trace` in this host, so after login the LogIn test can assert the text "I/DeviceBootReceiver: GpPrintService.start". The listener is added in the fixture's constructor, so the boot broadcast must happen after that, during `Start`, or the line is missed. The trace listener list is global, so each fixture adds another writer. That does no harm to a `Contains` check, but it does mean the log can hold lines from other fixtures in the same process. A looser check might pass for the wrong reason, so I keep the assertion on the exact tag and message.

The test should pin down three things: the boot receiver's start line is present after a normal login, the wrong password is still refused, and each refactored test still reaches the home page through the shared login. The other test classes, such as the printer tests that now append devices to `app.Devices`, should move to the same fixture calls so the setup isn't duplicated again.